When a level counts in a running Blast tournament and the player runs out of moves, the game goes straight to the normal rescue offer. The player is never warned that the tournament points earned in that level are about to be lost. The tournament warning screen, which shows the score at stake, should appear first. Choosing to continue should then lead to the usual rescue, and closing the rescue should still fail the level. Players who have turned the warning off should not see it. Without the warning, players lose league progress without knowing it.

Today, when the rescue is due, GamePlayUI clears the rescue state, hides the power and setting panels, and spawns "RescueScreen" directly. There is already a field, doShowTournamentRescue, but it defaults to false and nothing on this path reads it. So the tournament warning screens are never reached before the rescue, even while a tournament is live and the level has earned something in it. That is the cause: nothing between the out-of-moves point and the rescue asks whether a tournament is in play.

I want that decision at this single entry point rather than inside the rescue screen. That way the warning always comes first and the rescue itself stays unaware of tournaments. I'll add a helper that returns the name of the warning screen due, or null. The star tournament takes precedence if it is started, its timer has time left, and the level's stars beat the stored best. The best counts only when a best exists with LevelScore above zero. Otherwise the Blast tournament applies if TournamentController and its timer exist, time remains, and GamePlay.instance.TournamentBlastCounter is above zero. Each case also honours its PlayerPrefs opt-out, "StarTournamentShowRescue" or "TournamentShowRescue". If GamePlay.instance is null, it returns null.

When a warning is due, I set doShowTournamentRescue to false before spawning it. The warning's continue button probably routes back into this same method, and the false flag makes that second call fall through to "RescueScreen" instead of looping on the warning. For the warning to show at all, doShowTournamentRescue must now default to true. Whatever resets it after a rescue is used still needs a look, so that the warning returns on the next loss, as intended.

The test should drive the real flow. It needs a Blast tournament row in the server tables, with TotalLevels set to 40 so the player is 20 levels short and qualifies, and a won level to enter the league. It then replays a level, sets TournamentBlastCounter to 12, zeroes the moves, and forces game over. It should pin down three things. First, TournamentRescueScreen appears before any rescue, with txt-score reading "12". Second, continuing opens the Rescue screen. Third, closing that rescue, from whichever container is active, ends in LevelFail.